On the failure screen, Resend and Resend All queue or send the message, but when the stored mobile number is not already in its final form the row stays in the failure list. Resent failures should always leave that list, whatever the number looks like.

Both the selected-row resend loop and the resend-all loop delete from notsend by matching mobileno and autono. They pass `mobile` as the mobileno value, but that variable has probably been normalised earlier in each loop for the outbox or the web gateway. For example, '09876500001' goes out as '919876500001', and 'NOTAPHONE123' ends up in the outbox as 'TAPHONE123'. The delete then compares the normalised number with the raw stored one and matches nothing. I will bind the value as it is stored instead: `dgvFailure(2, m).Value` in the resend loop and `dr1("mobileno")` in the resend-all loop. Undoing the normalisation would be fragile, and the stored value is already available in both places. The autono parameter stays as it is.

Tests should seed several rows whose stored numbers change when normalised: a leading zero, an already-international '+91' number, and a non-numeric value. They should cover both the outbox path and the internet path. After Resend, only the unselected row should remain, and after Resend All, notsend should be empty.